The online test helper only slows frames down while the scene is exactly "WaitingRoom". There are now several waiting-room scenes whose names begin with "WaitingRoom". Pacing must cover all of them, so the ghost wait still outlasts the server's pairing delay and online tests stay reliable.

Right now `Until` pumps `peer.Net.FrameMove()` every frame. It sleeps 3 ms only when `Player.Scene` equals "WaitingRoom". That pacing matters because the ghost wait counts 5 s of game time, and that has to outlast the server's 0.2 s pairing delay in real time. In any other scene the sleep is 0. So if the player sits in a waiting-room variant under a different name, frames run unthrottled. The ghost wait can then finish in a fraction of real time, before the server has paired the players, and the tests become flaky.

I'll match on `StartsWith("WaitingRoom")`, which covers the base room and any suffixed variant. The other option is a hard-coded list of scene names, but it would need updating each time a room is added. The catch is that any future scene starting with that prefix also gets throttled. That seems acceptable here, but the actual scene names probably still need a look. I'll update the comment to say "waiting rooms". A test in each waiting-room variant should confirm pairing finishes before the ghost fallback kicks in.